The scene the test harness builds does not match the real game, so several flows act differently under test. All fight bars are visible from the start. The mobile settings panel has no water-quality or difficulty dropdown, so choosing a language there probably logs errors. The interface presetup has no link to the tutorial, so the tutorial's town lesson does not go on as it should. The harness scene should start in the same state as the game, so the tests exercise real behaviour and do not trip over missing pieces.

Right now SceneSetup makes three elements for each FightBAR field on Events and leaves them active. In the real scene these bars start hidden, and a visible bar probably pushes the "time go/stop" click down another path. Settings_mobile gets a Language dropdown filled with four languages. WaterQ and Difficulty are never created, so any code in SetLanguage or a settings refresh that reads them probably hits a null. H_InterfacePresetup is added to the canvas, but its NewTutorial field stays empty even though the tutorial object `tut` is already built earlier in the method.

I want to fix this in the harness and leave the game scripts alone. Hiding the bars inside Events, or guarding the dropdowns against null, would change game code only to suit a missing scene. So after the FightBAR elements exist, I deactivate each one. I create WaterQ and Difficulty next to Language and give each three levels: Low, Medium, High. I point presetup.NewTutorial at tut.gameObject. I only deactivate the FightBAR roots. The other FightBAR_* fields are children and follow the bars. Two related fixes go in alongside: the tutorial's end no longer forces proc to 1000, and eAchieve becomes a top-level enum with an overload on H_Achieves.

The tests should pin down three things. Clicking Ship_Map_TimeGoStop_nodelegat once after resuming leaves no DateOutput on screen, because the ship is at sea. Calling Settings_mobile.SetLanguage before H_Localization.SetLang prints no lines starting with "! ". After the tutorial, the main text shows the market lesson, not the start date.